The printer modal view model in ViewModels.Modals marks every observable field with both ObservableProperty and ExcludeFromCodeCoverage. The coverage attribute is meant for members such as properties and methods, not for the backing fields that the MVVM toolkit turns into properties. The file also imports TelmeNia.Shared.Core.Services, which it probably no longer needs. Other view models are being cleaned up the same way so the app builds cleanly beyond Windows. This view model's field declarations should use only the attributes that belong there, with no behaviour change for the modal's bindings or its Save command.

This view model declares its state as private fields, such as hasChanges, isEdit, printer, selectedManufacturer, model, powerConsumption, price, width, height, depth and attributes. Each one is marked with ObservableProperty and ExcludeFromCodeCoverage in the same bracket. The toolkit generates the public properties and change notifications from those fields. A few of them, namely selectedManufacturer, model, powerConsumption and price, also carry NotifyCanExecuteChangedFor(nameof(SaveCommand)) so that the Save button re-evaluates when they change.

The trouble is where the coverage attribute lands. Written that way, it applies to the field itself. As far as I know, ExcludeFromCodeCoverage does not list fields among its valid targets, so the compiler should reject it on a field or at best it means nothing. Even if it were accepted, it would not reach the generated property, which is the member a coverage tool would actually measure. The intent behind it, keeping trivial generated accessors out of coverage, is probably already met, because the toolkit's generated members likely carry their own exclusion attribute. That is worth confirming in the generated output.

The settings view model suggests an alternative: move the attribute onto the generated property with the property: target. That view model is dropping those property-targeted attributes too, though, so the consistent choice is to remove the exclusion entirely and leave plain ObservableProperty on each field. This also keeps every field declaration in the codebase the same shape. I am removing only the coverage attribute. The NotifyCanExecuteChangedFor attributes stay on the same fields, and the field initializers stay as they are: askOnLeaving true, the 1.5-star firstRowHeight, Guid.NewGuid() for id, an empty byte array for image, string.Empty for model, 100.0 for powerConsumption, and an empty collection for attributes.

Alongside that, I am removing the using for TelmeNia.Shared.Core.Services. Other view models are dropping it as well, and one now imports PrintCostCalculator3d.Services instead, so I need to check that nothing in this file still resolves a type from that namespace. With the coverage attribute gone from the whole file, the System.Diagnostics.CodeAnalysis import may become unused, and that needs a look too. The rest of the surrounding work, such as guarding WinRT and WinUI code behind WINDOWS conditions in other files, does not touch this class.

For verification, the project has to compile for every target framework and not just Windows, since that is the point of the wider cleanup. A test should pin down that the generated properties still raise PropertyChanged, for example when Model or Price is set. It should also check that changing Model, Price, PowerConsumption or SelectedManufacturer still raises CanExecuteChanged on SaveCommand, and that a fresh instance keeps the same defaults. Coverage numbers for this class may shift slightly if generated members were being counted before, which is acceptable.